The SIGE export has no way to ask for a school's SIGE abbreviation (its Sigla), which the SIGE REST export also sends. Each school's class names should be matched using its Sigla, and schools without one should go by class name alone.

Today the class in the EnsinoBasico namespace has no way to tell the SIGE export which abbreviation a school uses, and the export needs one to build class names that match SIGE. The Sigla lives on the school records that DALIDENT.EscolasAgrupamentoCollection loads. It does not depend on school group or year. So I load the whole collection and return a dictionary keyed by Pk_EscolaAgrupamento. The callers will probably pass idEscola and anoLectivo anyway, so I keep them in the signature but do not filter on them.

For edge cases, I skip schools whose Sigla is empty or whitespace so those classes fall back to name alone. I trim the value, and if a key appears twice I group and take the first row. A test should check that blank Siglas are left out, that values are trimmed, and that duplicate keys do not throw. The callers in the SIGE export still need a look to see how they use the lookup.